Several identifiers in the Meltazo codebase are misspelled, and this makes the code harder to search and read. Examples are SetCutomizeProfileFolder, GetCustomPresentName, CheckCompatiblity, CheckVersionCompatiblity, SelectMalcomPage, lblDonwload and HotKeyTastID. Anyone grepping for "Preset" or "Compatibility" misses these names, and "Present" or "Malcom" mislead readers about what the code does. I want these names spelled correctly throughout the project, with every caller updated to match. Behaviour must not change at all. Profile loading, preset display and hotkey saving should act exactly as they do now.

In the profile manager, SetCutomizeProfileFolder stores its argument in strCustomizeProfile. GetProfileDisplayName starts from MeltazoUtil.GetCustomPresentName(), which returns the "resStrCustom" resource string. The profile load path rejects a file in three cases: it has no KeyHardwareID, CheckCompatiblity fails, or, when APromptError is set and a KeyVersion is present, CheckVersionCompatiblity fails. The logic is fine. Only the names are wrong. "Present" is a typo for "Preset", and "Compatiblity" is missing an "i". Other files have the same problem: SelectMalcomPage and AnimateToMalcomPage, RequireCheckOfActivePlebackEndpoint, CheckIfSoundcoreProprietryInputMonitoringSupported, lblDonwload, and HotKeyTastID.

My fix is to rename each identifier in place. I am not adding correctly spelled wrappers and leaving the old names as forwarders. Most of these names are private or only used inside the app, so keeping aliases would leave two spellings and keep the confusion alive. Within this file, CheckCompatibility and CheckVersionCompatibility are private, so only their one call site changes. SetCustomizeProfileFolder is public, so I also need to update the caller that picks "KratosS3" or an empty folder from the ProfileSet registry value. GetCustomPresetName has callers in the EAX and equalizer combo code and in MeltazoUtil's own fallback.

Some renames reach outside C#. lblDownload is probably declared in XAML, so that markup needs to change with it. HotKeyTaskID is a property on the hotkey object, so its definition has to be renamed too. Its value is passed through ToString() as the registry entry name, with the display name as the stored data, so the name change does not alter what gets stored. String contents such as resource keys and "KratosS3" must stay exactly as they are. The check that matters most is that the solution still compiles with no stale references. A regression test on profile compatibility should confirm that files with a matching ID, a mismatched ID or no ID are accepted or rejected exactly as before.